Enemies never act in battle. After a dad's move the turn just ends, and winning or losing is never announced. Enemies should answer each dad's action with an attack or, now and then, a special attack. A battle should end once, with a win or a game over.

Today ActionSelected resolves a single move, logs the joke line and stops. There is no enemy turn and no end-of-battle check. GameManager.BattleWon and GameOver are empty, and GameManager.i is probably never assigned. I want BattleManager to check both parties after every action. If neither side has lost and the acting unit is a dad, every living enemy picks a move through ChooseRandomMove and aims it at a random living dad. A flag stops any further action once the battle is over, so the win or loss fires only once, even when it happens partway through the enemies' answers.

The special-attack chance needs to be settable by the test scene builder, so I'll mark chanceOfSpecialAttack SerializeField. Enemies get 30 and dads get 0. I'll also rebalance the damage numbers so battles stay winnable. In the rules test I want to pin down that a chance above 100 gives the special attack. It should fall back to the basic attack when MP exactly equals the MP cost, and again when the chance is 0. That suggests the MP check needs more than the cost, but ChooseRandomMove still needs a look to confirm it.